Several places in the Game and NDraw code still cast the result of Instantiate back to the type that was passed in. These casts are redundant noise. We want them dropped so the cloning code reads cleanly, with no change in behaviour.

In this method, the walking-camera duplicate is made by instantiating this.transform at the position and rotation of the "_SCRIPTS" object. The result is then explicitly cast to Transform. Unity's generic Instantiate overload already returns the same type as the original when it is passed a Transform. So the cast does nothing and only hides the typed overload. I'll remove the cast and let the generic overload infer Transform. The name assignment, the loop over the clone's children and the two GameObject.Find calls stay as they are.

The same cleanup belongs in the related spots elsewhere. These are the InGameRewardIndicators clones, the NDraw picker and grid-line copies, the SetParent call on ArtifactPanels, and the extra Component casts on JoinCrewTops. The SetParent and Component ones are only safe if those fields are already typed to fit, which I should confirm.

The compiler is the main check here. Beyond that, I'll check that the "walkingCamera" clone still shows the Camera view during teardown.